Table loading in the business modules goes through several TableManager methods that do much the same job under different names: CreateDataTable here, and GetTable, GetSchemaTableUpdate and FillCommon elsewhere. Field creation has the same kind of drift. From a call site you cannot tell whether a lookup is loaded by key and display column, by an extra group or command argument, or by a filter. Each module's calls should use one shared vocabulary that says how a table is loaded. The tables that come out, their names, keys and display columns, must stay exactly as they are.

In this vehicle module, LoadOtherDm builds its lookup tables only when the DataSet does not already hold them, using IndexOf checks. Every call goes through TableManager.CreateDataTable. The department list is created only on the desktop client. Employee, overtime type, contract type and print count are loaded with a key column and a display column. The request type list also takes Job_Tran_Group.VEHICLE. The team list is keyed by ProcessStandardID and limited to the WSED300 group. RefreshDm rebuilds employee and request type on every call with no existence checks. Its request type call passes no group, and then it copies the organisation table into the DataSet.

The problem is naming, not behaviour. The same kind of operation goes by CreateDataTable in this file, GetTable in the PR module, GetSchemaTableUpdate in OfficeManagement and FillCommon in HR. FieldManager.CreateField has a similar issue on the field side. None of these names tells a reader whether the call takes an extra group, command or filter argument. I want every module to sort its calls by argument shape. The plain form (dataset, table name, key, display) becomes LoadLocalizedTable. A call with a trailing group or command argument becomes LoadTableByCommand. A call with only a filter value, like the tab_property one in PR, becomes LoadTableByFilter.

One option is to keep CreateDataTable and the other old names as thin forwarders, so the call sites could stay as they are. I would rather update the call sites directly. Keeping both sets of names would preserve the confusion I am trying to remove. Whether the old methods should stay on TableManager for callers I have not touched still needs a look before I drop them.

The care goes into sorting each call correctly. In LoadOtherDm, the request type and team calls carry a fifth argument, so they must go to the command form. The other lists take the four-argument form. In RefreshDm, the request type reload has no group argument, so it has to map to the four-argument form. It must keep differing from the vehicle-only list built in LoadOtherDm. I also need to confirm that the five-argument LoadTableByCommand overload treats a group value such as Job_Tran_Group.VEHICLE or WSED300 the way CreateDataTable did. In PR and HR, that same name is given raw SQL text, so there is a risk that a group code gets run as a command. The desktop-only department branch stays as it is. RefreshDm's copy of the organisation table keeps its existing note about DuplicateNameException.

The same renaming runs through the other modules at the same time. The asset inventory fields move from CreateField to GetFieldInfo with identical arguments. OfficeManagement, PR and HR each change their GetSchemaTableUpdate, GetTable or FillCommon calls to the matching new name. HR's FillCommon calls that pass a filter string as the fourth argument become the localized form. Its call with an explicit SQL string becomes the command form. Any remaining callers of the old names in files I have not opened yet also need to be found, probably by building the solution.

A test should pin down that after LoadOtherDm the DataSet holds the same tables as before, with the same key and display columns. The team table should be keyed by ProcessStandardID. The request type table should contain only vehicle-group rows after LoadOtherDm and unfiltered rows after RefreshDm. In the PR module, the Dm_Employee table should still get its employee_id primary key, because FindS_A1 relies on it.